Some member names in the tracker window no longer match what they refer to. The flag that remembers the DVKFAB window checkbox is named for "DVKFC", and the closing handler still carries the default "Form1" name. Both should be renamed to match the checkbox and the TrackerWindow class, so readers are not misled.

Today the field DVKFCWindowChecked holds the state of DVLDVKFABWindowCheckbox. It is saved when child windows are hidden and written back when NeedToRestoreChildWindowVisibility triggers a restore. The name points at a different window than the one it tracks. The closing handler, Form1_FormClosing, still has the designer's default form name, though the class is TrackerWindow. I am renaming the field to DVKFABWindowChecked and the handler to TrackerWindow_FormClosing. Behaviour does not change: the handler still hides the window and sets kill_threads.

The field rename must reach every use, including the save and restore assignments in the partial class file. The handler rename needs a matching update wherever the event is wired up, probably in the designer code, which I still need to check. The test helper finds the handler by name through reflection, so a compile will not catch a stale string there. It must call "TrackerWindow_FormClosing". The test that closes a TrackerWindow should still invoke the handler, and the watcher threads should still join.